No test checks that turning off the vibration setting actually stops explosions from vibrating the device. A regression here would go unnoticed. The suite needs a test that taps the vibration switch and confirms that later explosions stay silent, while earlier ones still vibrate.

The existing settings tests set up a camera, a Global object and switches, then drive frames through Host and check the outcome, such as PlayerPrefs values or audio source state. Nothing yet ties the "Vibro" switch to the vibration that an explosion triggers. I need a test that spawns an object with ExplosionPhysicsForce and one ExplosionLevel, runs a frame, and reads Handheld.vibrations. No production code changes with this test, so it probably pins down behaviour the game already has rather than fixing a bug.

I'll loop twice. Each round spawns an explosion, advances a frame, asserts that the vibration count is 1, and then taps the switch. Because the count stays at 1 across both rounds, the first explosion vibrates and the one after the tap does not. After the loop I also check the stored "Vibro" pref and that Host.errors is empty. I still need to confirm how the Switch helper's last argument sets the starting value, so that the expected final pref of 1 is right.